In the weapon-selection flow of the PC buttons script, the field that holds whichever hand is currently holding a weapon has a vague temporary-sounding name, even though it is a class field. It is read throughout the coroutine to pick the belt weapon type, feed the upgrade panel and mark the held weapon for destruction, so the vague name makes the code harder to follow. I want it renamed to say what it actually is, the hand holding the weapon, in line with the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

Right now the coroutine waits until either `refRightHand` or `refLeftHand` has a non-null `EquippedWeapon`. It then stores the matching `HandsWeapon` component in the field `tempWeap`, checking the right hand first and the left hand second. It also passes that same component to `ShowWeaponInfos` through `SetterActiveHand`. Everything after that reads `tempWeap.EquippedWeapon`. That covers the name checks that pick `SHOTGUN`, `GUN`, `SMG` or `AR` for the right or left belt slot, the `RefWeapon` handed to `AddGotChosen`, and `destroyWeap`, which `ValidateWeapon` later uses.

The problem is only the name. `tempWeap` suggests a short-lived weapon object, but it holds a `HandsWeapon`, the hand, not the weapon. That is why every use has to go through `.EquippedWeapon`. A reader seeing `tempWeap.EquippedWeapon` has to stop and work out that "weap" means a hand. The value is also the same thing `ShowWeaponInfos` calls its active hand, and that class reads `activeHand.EquippedWeapon` the same way. I'll rename the field to `activeHand`, so both classes use one term for one concept.

I could instead drop the field and use a local variable inside the coroutine, since it is only set and read there. That would change the field declarations, though, and other code in the class might still refer to the field. I'd need to check every use before making it local. A pure rename is the smallest change that fixes the readability problem, and it can't change behaviour. A name like `heldWeapon` would repeat the original confusion, because the value is still the hand. `activeHand` matches both the type and the `SetterActiveHand` setter it is already passed to.

Since this is a rename, the edge cases are the existing ones, and they stay as they are. The field is reset to null before the two branches. The right hand wins if both hands hold something. The name checks keep their order, with "shot" ahead of "gun" so a shotgun isn't classified as a gun, and a name matching none of them leaves the belt slot unchanged. The same `EquippedWeapon` is still cast to `FireWeapons` for the upgrade panel and has its `gameObject` kept for destruction. I'm not touching any of that logic, only the identifier, so the ordering comments still apply as written.

Other places need updating too. The field is private, so every reference should be inside this class. Still, I'll rename through the editor's refactoring and then search the file for any leftover `tempWeap`, in case another method I haven't looked at uses it. Serialized data isn't a concern, because the field is private and not marked for serialization, so renaming it won't lose any inspector values. The same cleanup pass renames other unclear names across the project, like the `tmp` local in `ShowWeaponInfos`, the `Warperture` regions and the stray double semicolons in the rack getters, `RotateTowards2` in the drone AI, and the misnamed `height` vector in the heavy shooting state. Those are separate edits in their own files.

For verification, the main point is that the project compiles and nothing else changes. A play-mode check should confirm three things. Picking up a shotgun, pistol, SMG or rifle in either hand still sets the right belt slot. The upgrade panel still receives the held weapon as its `RefWeapon`. And validating the choice still destroys the held weapon's object. If there is a test around this coroutine, it should check that the right hand is preferred when both hands hold a weapon, and that a shotgun is never classified as a gun.